Map buttons and GUI windows assign their LWF layers as bare numbers such as 0, 5, 9 and 10, scattered across many classes. It is hard to tell what each layer means or to keep them consistent. Layer assignments should use shared, named values so the stacking order stays coherent.

In UIBtnBarrier, right after LWFObjectWrap.Add creates the barrier's LWF from lwf_path, the code calls mLwf.SetLayerId(0). The comment says this brings it to the surface layer. The same literal 0 appears in UIBtnStage, UIBtnFriend, UIBtnUserPic and UIBtnEnding. The windows use 5, 9 and 10 for the world map, popups and top-level popups. Nothing ties these numbers together beyond scattered comments such as UIWorld's note that popups use 9 and 10.

My plan is to name each level once in Const: cDefaultLayer, cGUILayer, cGUIUpperLayer and cGUITopLayer. Every call site then switches to those names. Here that means replacing 0 with Const.cDefaultLayer. Runtime behaviour stays the same only if each constant keeps the old number, so I still need to check the values inside Const. UIPartsGold.SetLayer takes the constant as a default parameter value, so the constants have to be compile-time const, not static readonly. I should also search the other call sites for any literal I missed.